Nothing checks that the rows of a Modbus master station survive a round trip through Excel. A user can export a station's profile to a workbook from the profile's context menu and import that workbook into another station. If the export stops writing the file, writes the wrong rows, or the import drops rows or raises dialogs, nobody notices. A UI-level test should cover this path. It should confirm that the workbook is produced, that the source station keeps its rows, that only the user-added rows arrive in the target station, and that no message boxes pop up along the way.

The test window class already has a harness for driving the configurator. `Run` wraps a scenario, `AddDevice` creates a device, `Click` invokes a context-menu handler on a tree node, `Node` looks up a node by key, and `Answer` starts a timer that records and dismisses any dialogs. `ExportAndImportProfile` uses this harness to cover the profile-file round trip for an IEC 1107 station. Nothing exercises the Excel export and import, so I am adding a sibling scenario modelled on it, plus a fact that asserts its result.

For setup I add a SYNC211 device and insert a `Modbus_RTU_Master` channel under its protocol configuration. I resolve the protocol name through `ProtocolList`, which means the test file needs the `EasyConnect.EasyConnectObjects.Protocols` using. I then click `conMnuStrAddStation_Click` twice on the channel node and `conMnuStrAddProfile_Click` on each new station, the same way a user would. Going through the menu handlers rather than calling controller methods directly keeps the test close to real behaviour.

Adding rows through the add-points form would mean driving another window. Instead I build the rows the way that form does. A small helper asks the device controller for a new profile row, then sets OT to "Single Indications", FT to "Read Coil Status" and NPOINTS to "1". I save each row with `SaveProfileRow` on the protocol configuration controller. The form works against the profile that is currently shown, so I first select the first station's profile node in `MainTree`. The save probably depends on that view context, and this mirrors the real flow. Two rows are enough to show that more than one row travels.

The export handler writes its workbook to the temp folder with a `Book*.xlsx` name. The name is not returned, so I have to find the file afterwards. I note a start time one second before the stations are added, to allow for coarse file timestamps. After the export I pick the newest matching file written since that time, which avoids picking up stale workbooks left by earlier runs. If no file turns up, I skip the import and report `False` rather than throwing, so the assertion says clearly what went wrong. The `finally` block stops the dialog guard and deletes the workbook, so the temp folder is not polluted. The device is deleted once the counts are taken.

Each station is created with its own diagnostic rows, so a raw row count on the second station would be misleading. I count the second station's `ProfileRow` children before calling `cc.ImportExcel` on its profile and report only the increase. For the first station I report the total, which should be its two diagnostic rows plus the two I added. The dialog guard answers false to anything that appears and records it in `seen`. Those entries are joined into the last result element, so any unexpected prompt from the export or the import shows up in the failure output.

The fact should expect `"True"` for the workbook being written, `"4"` rows on the first station, `"2"` rows newly arriving on the second, and an empty string for dialogs. The expected 2 is what encodes the rule that the diagnostic rows are not duplicated by the import and that only the user rows travel.